With debug logging turned on, the PayPal Standard Pro order-creation logs are empty of useful data. The request payload, the response id and status, the approval URL and transaction id, and each error detail are never written. Only bare labels like "Plugins.MelveVo.PayPalStandardPro.CreateOrderLog" appear. Anyone troubleshooting a failed or odd PayPal checkout gets nothing to work with. The debug entries should carry the values they are meant to record, next to their labels.

In PayPalService, order creation calls LogDebugAsync when showDebugInfo is set. Each call wraps string.Format around a literal such as "Plugins.MelveVo.PayPalStandardPro.CreateOrderResponseLog" and passes arguments to it. Those literals have no format items, so string.Format returns the label and silently drops every argument. That loses the serialized orderData JSON, response?.Id and response?.Status, paymentResult.ApprovalUrl and TransactionId, and each error added to the StringBuilder in the PayPalV2Exception branch. Nothing throws, which is probably why this went unnoticed.

The smallest fix is to append placeholders to each label, such as ": {0}" or ": {0}, {1}", matched to the number of arguments at each call. The labels look like localization resource keys, so resolving them through the localization service is an alternative. I keep the literal-plus-placeholder form here so these messages do not depend on resources existing. Null values from the null-conditional accesses format as empty strings, so a missing response still produces a readable line. The JSON payload may contain braces, but it is an argument rather than the format string, so that is fine.

A similar mistake sits in PayPalStandardProPaymentController, where the "Token: {0}" line is given token. That is being changed to tx, so the logged value probably should be tx. Other format calls in the plugin deserve a quick scan for the same gap. A test should capture the logged messages with debug enabled and check that they contain the order id, status, approval URL and each error string, not just the labels.